The auto-login flow has leftover `var self = this;` aliases throughout: texts loading with a fallback to English, master data loading, Game Center authentication and the welcome step. Every method and lambda copies `this` into a local, sometimes renamed `self_` to avoid a clash. Some copies are never used at all, for example in `welcome`. This clutter makes a fragile, callback-heavy startup sequence harder to read and review. The class should read as ordinary C#, calling its own members through `this`, and its runtime behaviour, including retry and fallback paths, must stay exactly the same.

In the current class, nearly every method begins with `var self = this;` and then calls its sibling handlers through `self`. In `load_prefereed_strings`, `load_strings` and `load_master`, the alias is captured inside nested lambdas passed to `desc` and `APIHandler`. In the complete handlers it is used for a single direct call. In the error handlers the alias is declared inside the retry lambda handed to `APIDefaultErrorHandler`. In `load_prefereed_strings_error_handler` it is declared twice, `self` outside and `self_` inside the lambda, because C# does not allow a nested local to shadow an outer one. `welcome` declares `self` and never reads it. `AuthenticateGameCenter` declares it inside the adapted callback.

The aliases exist for no reason C# needs. Lambdas in an instance method capture `this` directly, and the value of `this` in a class cannot change. So `self` and `this` always refer to the same object at every point where the alias is read. The pattern looks like a habit carried over from a language where `this` rebinds inside callbacks. Here it only adds noise and the odd `self_` name.

One option is to drop the qualifier and write bare `load_master()`. I prefer explicit `this.`. The file already writes `this.desc(...)` beside the aliases, so using `this.` keeps calls to the class's own members visibly distinct from the inherited helpers like `API()`, `APIHandler` and `APIDefaultErrorHandler`, which are called unqualified. It also keeps the edit mechanical, swapping `self.` and `self_.` for `this.` and deleting the alias declarations, with no other textual change. I am not restructuring the callback chain, merging the duplicate complete handlers, or fixing the misspelled `prefereed` method names. Those names may be referenced elsewhere, for example from Unity message or inspector wiring, and renaming them is a separate, riskier change.

The edge cases are about capture semantics. Capturing `this` in a lambda keeps the MonoBehaviour reachable just as capturing a local copy did, so object lifetime does not change. Delayed callbacks still see the same instance. The retry lambdas call the same methods, so the WwwError fallback to English and the default-error retry loops keep their shape. The `welcome` callback still only calls `Application.LoadLevelAsync("Menu")`. Inside `AuthenticateGameCenter`, the `Player.gameCenterName` assignment, `SendPlayLog("play")` and the call to `welcome` keep their order. `Player.Load()` still runs before `connect_game_center` in the master complete handler. Other classes in the project probably carry the same `self` idiom, and I will check them, though this class can be cleaned on its own.

This should produce the same compiled behaviour, so a test should pin down the sequence, not the syntax. With a stubbed API, a successful text load should lead to the master load and then the Game Center step. A WwwError on the preferred-language texts should trigger a request with "en". Any other error should retry the preferred language. A master-load failure should retry `load_master`. Finally, an authentication callback should set `gameCenterName` only when authenticated and should always reach `welcome`.